When the button toggle set's item list is scrolled, hovering the mouse over an item fires the item mouseover callback for the wrong item, or for none at all. The hover check should match the item the user actually sees under the cursor at any scroll position.

In the per-item loop, ExternalRectButProobablyInternalRect is the item's rect in content-local coordinates. The code converts it to screen space by adding AbsBounds.x and AbsBounds.y, then tests it with Contains against MousePositionFromTopLeft to decide whether to call itemMouseoverDelegate. That conversion ignores this.scrollPosition. Once the view is scrolled, the item is drawn offset by the scroll amount, but the hit rect stays at its unscrolled place, so the hover test drifts by exactly the scroll offset.

The fix is to subtract scrollPosition.x and scrollPosition.y when moving the rect into screen space. The other option is to add the scroll offset to the mouse position, but shifting the rect keeps the mouse in the same space as the other screen-space checks. This assumes scrollPosition is the offset the scroll view applies to its content. That should be checked, and any other hit tests in this control probably need the same correction. A test should scroll the list by a known amount and check that a mouse over a visible item reports that item. It should also check that an item scrolled out of view does not fire the callback.